User locks taken by id can be held by two threads at once. When several threads contend for one id, a release can drop the id while another thread is still waiting on the old lock object, so a newcomer gets a fresh object. Locking an id must exclude every other holder, and ids must still be forgotten once nobody holds or waits on them.

Today the acquire path gets the lock object for an id from `_syncRootById` or from `_localUserLocksById`, creating a `UbiLock` if needed. It records the acquisition in `_acquiredLocalUserLocks` only later, once the critical section has started. The release side probably drops the id from `_localUserLocksById` when no entry for that object remains. That leaves a window. Thread B has fetched the object but is still blocked waiting for it. Holder A releases, sees no other entry, and forgets the id. Thread C then creates a new object for the same id, while B later enters the old one. B and C now hold the "same" lock together.

I will close the window by counting the hold at the moment the object is looked up or created. I do this inside `lock (_acquiredLocalUserLocks)`, the lock the release uses when it drops the id, so a waiter is always counted before anyone can forget the id. The later bookkeeping after entry goes away. It stays a list, because re-entering the same lock adds one entry per acquisition. Nesting `_localUserLocksById` inside `_acquiredLocalUserLocks` sets a lock order, and I still need to check that release never takes them the other way round. I also need to check what happens if entering the lock fails or times out after the entry was added; that entry must still be removed. The test should run several threads hammering one id, assert that no two ever hold it at once, and assert that the id is no longer known afterwards.